The web view classes in the SlotView namespace are full of redundant casts. Screen sizes are cast to float before going into a Rect, results already truncated to int are cast to float again, and Instantiate results are cast to GameObject. The same noise appears across the project: boxing casts to object, explicit delegate construction. It makes the layout math for the close-button strips and insets hard to read and review. I want the code simplified to plain expressions. Every rectangle, inset and instantiated object must behave exactly as it does today.

Each web view class has a GetInsetsForOrientation-style method. In portrait it calls webUI.UpdateRect with a Rect whose width is Screen.width and whose height is a fraction of Screen.height, truncated through (int). In landscape it swaps those roles. It then returns portraitInsets or landscapeInsets. Every operand is wrapped in casts today. Screen.width is written as (float)Screen.width, and the fraction is written as (float)(int)((float)Screen.height * 0.05f). The constructor that builds the default insets does the same. It computes (int)((float)Screen.height * 0.05f) for the top inset in portrait and the width equivalent for the left inset in landscape. CreateWebView and its siblings cast the result of UnityEngine.Object.Instantiate(ResourcesManager.GetWebViewPrefab()) to GameObject.

Nothing here is broken. The problem is readability. Screen.width and Screen.height are ints. Multiplying an int by a float literal already promotes it to float, and passing an int where Rect expects a float converts it implicitly. So (float)Screen.width, the inner (float) before a multiply, and the outer (float) around an (int) add nothing. The (int) cast is different and must stay. It is the truncation the comment describes, where 1080 * 0.05 becomes 54. Dropping it would change the strip height and the insets to fractional values.

My approach is to strip only the casts the compiler would insert anyway and keep every (int). That gives exactly the same conversions in the same order. The alternative would be to rewrite the math, for example with Mathf.FloorToInt or by pulling the fraction into a shared helper. That would be a behavior-adjacent refactor across several classes with subtly different anchors and constants. I would rather not mix it with a cleanup. The same goes for the odd-looking literals in the first two classes, such as multiplying Screen.height by 1809f or Screen.width by 440f. Whether those values are right is a separate question that deserves its own look. A cast cleanup should not quietly touch them.

The Instantiate change needs care. Dropping (GameObject) compiles only if GetWebViewPrefab returns GameObject, so that the generic Instantiate<T> overload returns GameObject directly. I still need to confirm that return type. If it returns UnityEngine.Object, the cast has to stay. The other files get the same kind of cleanup. Boxing casts to object before MessageBus.Publish and UpdateSum go, because the conversion to object is implicit. Explicit new MessageBus.MessageHandler(...) and new Action(...) wrappers become method group conversions. In GameController.DestroyObject, Disconnect still receives a delegate equal to the subscribed one, so unsubscription keeps working. ItemDataLoader drops lists that were allocated and immediately overwritten, and it drops the alias list2.

There are a few edge cases. Float precision is unchanged, because the implicit int-to-float conversion is the same operation as the explicit cast. When Screen.width or Screen.height is small, truncation still produces 0, exactly as before. The order of anchors and orientations is untouched in every branch.

A test should pin the numbers. For a given screen size it should check the Rect passed to UpdateRect in each orientation for each class, and check that the constructor's insets match. For example, a height of 1080 should give a top inset of 54. The test should also confirm that subscribing and then disconnecting via the method group leaves no handler behind on the message bus.